The code that turns a Keys value with modifier flags into a SerialisableKey is hard to follow. Control is recorded in a variable named for Shift, Shift in one named for Control, and the two are passed to the constructor in swapped positions. The constructor's parameters also use the local-variable prefix instead of the argument prefix. The result is correct, but anyone editing it could easily break it. The naming should match what each value holds, with the same behaviour.

The conversion tests each modifier flag on its own. When Keys.Control is set it sets lshiftKey, and when Keys.Shift is set it sets lctrlKey. It then calls the constructor with lctrlKey, laltKey and lshiftKey, while the constructor's order is shift, alt, ctrl. The two swaps cancel out: Control still ends up in puCtrl and Shift in puShift, so the stored key is right. The code only reads as if it were wrong. If someone "fixes" just one of the swaps, Shift and Control get exchanged in saved keys. I want each variable to hold the modifier it is named for, and the arguments passed in the declared order, so the code says what it does. The constructor parameters lShift, lAlt and lCtrl break the "a" prefix used for arguments such as aKeyValue and aKey. I'm renaming them to aShift, aAlt and aCtrl, along with their doc comments.

No behaviour should change, so nothing else needs updating. C# callers that use positional arguments are unaffected. Any caller that passes these constructor parameters by name would need a look, though probably none do. A test should check that Control, Alt and Shift, alone and in combination, each set only the matching flag, with the key value unchanged. That would catch a future half-swap.